When the EMI is calculated on the loan screen, weekly, fortnightly (twice-monthly) and daily repayment schedules come out wrong. Only monthly, quarterly, half-yearly and yearly schedules get the right payment count per year. Every other schedule is treated as monthly, so the EMI shown for a weekly, twice-monthly or daily loan is far off. Each of these three schedules should use its own number of payments per year, so the EMI matches the chosen frequency and users can trust the figure they quote.

Today the EMI field is filled from calEmiAmount. Its last argument is the number of instalments per year, picked from lueEMIType.EditValue by a chain of ternaries: "2" gives 12, "3" gives 4, "4" gives 2, "5" gives 1, and anything else gives 12. Loan type "9" skips the chain and always passes 24. So the codes for weekly ("1"), semi-monthly ("6") and daily ("8") all fall through to 12, and the EMI is worked out as if the loan were monthly. That is the bug. The formula in calEmiAmount is not at fault. It just gets the wrong period count.

The fix is to extend the same ternary chain: "1" maps to 52, "6" to 24 and "8" to 365, with 12 kept as the final fallback so unknown codes behave as they do now. A lookup dictionary or a shared helper would be neater. But the same expression appears in two branches, and I would rather keep the style already in use than refactor code around it. I need to update both copies the same way, or the two paths will give different EMIs. The comment above the first copy also lists the mapping, so it should name the new codes. The loan type "9" path stays at 24 and is left alone.

Edge cases: daily uses 365, not 360, and leap years are ignored. It is worth checking whether other code in the file, such as tenure validation or schedule generation, also assumes these codes mean monthly. A test should check that codes "1", "6" and "8" each pass 52, 24 and 365, that the EMIs differ from the monthly one, that the existing codes still give the same results, and that an unknown code still falls back to 12.